The shop logic no longer builds against the shop data store. The data store now keeps shop items, categories and view history as keyed tables, using the top-level shop item and category types. The old list-style accessors that the shop logic calls are no longer there to use. Item lookups, category lookups, unshown-item counts and view-history checks must keep working as before on top of the current store. That keeps the shop screen's badges and item lists correct. It also stops the category list from depending on an unchecked array cast that can throw at runtime.

Right now every item query in this shop class starts by fetching a typed array through `LogicDataBase.instance.GetShopItemList<ShopItemInfo>()`. Those queries are `GetAllUnshownItemNum`, `GetCategoryUnshownItemNum`, `GetItemInfo` and `GetItemListByCategoryType`. Categories come from casting `GetShopCategoryList()` to `ShopCategoryInfo[]`, and a comment admits that cast throws `InvalidCastException` if the stored value is anything else. View history goes through `GetShopItemViewHistoryList()`.

The data store now exposes `GetShopItemTabel()` and `GetShopCategoryTabel()`, both dictionaries keyed by string. Their value types are spelled `global::ShopItemInfo` and `global::ShopCategoryInfo`, and the history is a `HashSet<string>`. This class needs to read from those instead.

For categories, I build the array from the values of `GetShopCategoryTabel()`, wrapping them in a list and calling `ToArray`. That removes the cast entirely, and with it the `InvalidCastException` risk. The field behind that accessor is initialised to an empty dictionary, so the result is at worst an empty array. `GetCategoryInfo` then returns null through `Array.Find`, and the category loop in `GetAllUnshownItemNum` simply finds no match.

I qualify `ShopCategoryInfo` with `global::` in this class, as the data store does. The class lives in `namespace TALDAREN`, and the store's choice suggests the unqualified name can bind to a different type there. I'm making the category type explicit on `GetAllCategoryInfo`, `GetCategoryInfo` and the local in the unshown-count loop.

For items, I go through a shop data helper's `GetAllItem()` and call `ToArray()`, rather than turning the item table's values into an array in each method. That keeps one place deciding what "all items" means. It also avoids repeating the dictionary-to-array conversion four times.

I still need to confirm a few things about `GetAllItem()`. If it returns an `IEnumerable`, the file needs `System.Linq` for `ToArray()`. I also need to check that its element type matches the unqualified `ShopItemInfo` used here. If it doesn't, item references may need the same `global::` treatment.

The existing null check on `items` in `GetAllUnshownItemNum` becomes mostly moot, because `ToArray` never yields null. An empty array still hits the `items.Length == 0` branch. If `GetAllItem()` itself can return null, however, the call throws before that check runs, so that is worth a look.

Order is another concern. Dictionary enumeration order isn't something to rely on. Anything that depended on category array order, such as tab layout, should be checked, since the order used to come from whatever list the store held.

View history is a direct swap to `GetShopViewHistoryTabel()`. `RegisterViewHistory` and `IsAlreadyView` both still build the key as id, underscore, lv, so they stay consistent with each other.

Callers of the removed list accessors elsewhere in the project probably need the same migration. I should search for them.

Tests should pin down the following behaviour:

- `GetItemInfo` returns the matching item for a known ID and null for an unknown one.
- `GetItemListByCategoryType` returns only items whose `category` matches.
- `GetAllCategoryInfo` returns one entry per category in the table, and an empty array when the table is empty.
- `GetCategoryInfo` returns null for a missing ID.
- An item whose category isn't in the table is excluded from `GetAllUnshownItemNum` but still counted by `GetCategoryUnshownItemNum`, which filters on category ID alone.
- `IsAlreadyView(12, 3)` is false before `RegisterViewHistory(12, 3)` and true after it.